When three or more attribute entries share the newest ticket, the model can still be counted as identified. This happens if the two entries that sort first agree while a later tied entry holds a different value, and the result then depends on sort order. Any disagreement among the newest-ticket entries should leave the model undecided.

Conflicts currently looks only at entries[0] and entries[1] of a list sorted by ticket in descending order. It flags a conflict when those two share a ticket and differ in value. The comment says only the top two could tie for newest, which is wrong: any number of entries can carry the same highest ticket. OrderByDescending is stable and ignores value, so the two entries it happens to put first may agree while a third tied entry differs. In that case the model or title is treated as settled instead of adding to Unidentified.

The fix is to compare every entry carrying entries[0].Ticket against entries[0].Value. Any mismatch means a conflict, and entries with older tickets cannot match the newest ticket, so they never trigger one. An empty list returns false with Any, so no count guard is needed. A single entry compares against itself and gives false. The model list is non-empty by the time Conflicts is called, because the caller already checks for that. The titles list may be empty, and that still returns false. I also need to fix both comments. A test should cover three entries with the same ticket where the first two values match and the third differs, and expect Unidentified to increase.